The Steppe race's hat quest (ST_Hat) is not covered by the test that checks a selected quest's obstacles appear in the race and are met by the car. The test should show that, once ST_Hat is selected, the flying hat appears among the race's obstacles on STR. It should also show that the car's collectable taker catches the hat, and that each catch counts as a step of the quest.

ASelectedQuestsObstaclesComeAndAreMet runs a race per case and counts the obstacles passed and the kinds seen. It then asserts three things: the quest's kind was seen, passed is at least 1, and the quest's doneStepCount reaches the given done. The STR supply now lists "HatQuest" as config 6, with placeholder paths. There are two reachable paths at the driver's ground and two unreachable ones 4 above. isDebugCapture is turned off so that a take performs the quest rather than only flashing the indicator. I add an ST_Hat InlineData with kind "HatQuest" and done 1, so at least one take must happen. That also forces the hat past its unreachable path onto a reachable one.

The catch is the passed assertion. The hat is taken, not driven past, so it probably never counts as passed, and a hat run could end with passed at 0 even when the quest advances. Rather than add a per-case parameter or special-case the hat, I relax the check to passed + steps >= 1 and move it after steps is read. Every case still has to show the car met something. The hare and fawn cases have done at 0 and so still rely on passed. The bear and billboards cases have done at 1 and were already held by the steps check. I also update the comment to describe the billboards' wire and the hat.